The SMEV answer-tracking queries on s_fns_files select rows by volume and direction using enums that only this area uses: one for "FNS or SFR" volume and one for verification direction. The rest of the workflow already uses the shared volume type and document I/O type enums. Having two vocabularies for the same column values invites drift, where one copy gets renumbered and these queries silently stop matching rows. These queries should use the common definitions and still select exactly the same rows as today.

Both SMEV lookups build their SQL by string concatenation. The first filters volume_id with EnSfrSmevOrVolume.EN_VOLUME_FNS and the second with EN_VOLUME_SFR. Both filter io_type as a bit literal B'…' from EnVerificationDirection.EN_OUTPUT_DIRECTION. The rest of each query stays as it is: the date(dt_create) window from from_date up to today, the is_smev flag and the non-null smev_client_id and smev_zapros_id. Other modules already compare against EFnsVolumeType.FNS_VOLUME_311 and FNS_VOLUME_440 and against EDocIOType.DOC_OUT. The 311 volume is what the SFR SMEV mode checks elsewhere, so I map SFR to FNS_VOLUME_311 and FNS to FNS_VOLUME_440.

I'm replacing the local enums at each use rather than aliasing them to the shared ones. An alias would keep two names for one value, which is the drift this work is meant to remove. I also can't be sure every caller of the old enums has moved over in the same pass. I still need to check that EN_VOLUME_FNS equals FNS_VOLUME_440 and EN_VOLUME_SFR equals FNS_VOLUME_311 numerically, and that DOC_OUT equals EN_OUTPUT_DIRECTION. If any pair differs, the queries will quietly return different rows. The io_type case is the most fragile. The integer is placed inside B'…', so DOC_OUT has to render as a valid bit string for that column, probably 0 or 1.

The non-SMEV query nearby uses the same enums and changes the same way. Its proc_status mask moves to the shared DOC_STATUS_MASK values, and I need to confirm that the OR of DOC_MASK_OK and DOC_MASK_NOT_OK covers the same bit as the old answer-created flag. After that I'll search for any remaining uses of the old enums before deleting them. A useful test builds each query string before and after the change and asserts the text is identical, especially the volume_id number and the B'…' literal.